Characters standing still on a seat in the faction battle are not picked up by the seat queries for defenders, attackers and enemies. Those queries still test for the old "Normal" player state, while the rest of the code now calls that state Idle. The new resource-tile panel relies on these queries to list the defenders and attackers on each tile. The queries should use the current state naming so the panel and the battle logic see the units that are actually parked there.

Right now GetEnemyInSeat, GetDef and GetAttacker in the faction-battle manager keep only records whose PlayerState equals PlayerState.Normal. The surrounding code has moved to PlayerState.Idle: the move-arrow frame now hides itself for Idle records, and neutral ownership is now ZhenYing.Default. The three filters are out of step with that. The resource-tile panel builds its list by calling GetDef with the tile's owner and then adding GetAttacker's result, so these filters have to match the state that parked units really carry. I could keep a Normal alias or a helper that maps the old name to the new one. That would leave two names for one meaning, so I'm switching all three predicates to Idle and changing nothing else.

The other conditions stay as they are. GetEnemyInSeat still requires Cur_HP > 0, while GetDef and GetAttacker do not. GetDef matches the given faction and the other two match any other faction. For a neutral tile the panel passes ZhenYing.Default, so GetAttacker should return every idle non-Default unit on that seat; that is probably the intended result. I still need to search for any remaining PlayerState.Normal references. A test should check three things: an idle unit on the seat shows up, a unit in another state is excluded, and the HP filter applies only to the enemy query.